The update manager's dialogs still show hard-coded English text. Examples are the option choices "Do nothing", "Notify only" and "Download and notify", the OK/Cancel and Yes/No buttons, the credential prompt labels, and the progress messages. The window titles and other texts already come from localizable resources, so these dialogs show mixed languages on non-English systems. Every user-visible string in these dialogs should be localizable. The public constructors and methods should also have XML documentation.

The options form already takes its title from Resources.UpdateManager, but the three choices in each category's combo box are literal English strings. Their order must match AutoUpdateActionChoice, because SelectedIndex is set from the cast of item.Action. The OK and Cancel buttons are literals too. The same pattern appears in the credential prompt, the administrator confirmation and the progress form. I'll add resource entries and use them in place of the literals. Shared button texts become common entries such as ButtonOK and ButtonCancel rather than one per form, so each word is translated once. The combo items keep their order so the index mapping stays correct. The constructor also gets a summary doc comment.

In the progress form I won't concatenate "Downloading: " with a title. I'll pass the resource string as a format and fill it with string.Format under CurrentUICulture. The "{0} of {1} {2}" task text also becomes a resource format. Word order differs between languages, and this lets translators place the title where it belongs. The new strings have to go into the .resx and the generated Resources class. The credential prompt file needs the Properties using added. A test should check that each combo box still has three items, in enum order, and that each resource key resolves to a non-null string.